The occurrence-recording helper no longer returns a plain success flag, so the call sites in the yard-lookup view model that record code 29 before reprinting and code 9 on exclusion stop compiling. They need to keep working with whatever the helper now returns.

Two places in this view model call GravaOcorrencia.Grava_Ocorrencia: one with code 29 and value 0 before printing, one with code 9 and VALOR_desconto once answer2 is true. Both store the awaited result in a variable explicitly typed bool. The helper's return type is probably changing elsewhere to something richer than bool, and an explicit bool declaration then fails to compile. I still need to check how retorno is used after each call.

I'm declaring retorno with var instead of writing out the new type. That keeps these sites working if the helper's return type changes again and keeps the edit small. Inside this method the variable now takes whatever type the helper returns, instead of always being bool. If later code tests retorno as a boolean, it needs a matching change, and other callers of Grava_Ocorrencia probably need the same fix. A test should confirm that both paths still record their occurrence before printing.